The remaining Edit and View menu commands in the main window have no automated coverage. These are Edit Defaults, Edit Report, Edit Transmittal, Edit Reset File, and each View entry: abstract, BMs, book, errors, neighbors, NMO, RI, run list, segments and stats. If any of them stops opening the right file in the editor, or stops saving the project title or the level defaults, nobody notices until a user hits it. I want UI tests that drive these menus against an opened project and check the results, so regressions show up before release.

The test class already covers creating and editing parts of a project. Its helpers open a fixture project, queue answers for modal forms through Ui.Answer, click menus inside Ui.Run, and inspect the shared Editor. What it does not yet exercise is the rest of the Edit and View menus. I want one test per behaviour, each driving the menu the way a user would and checking an observable outcome, not the internals.

Edit Defaults chains two modal dialogs: frmDataSet for the project record, then dlglvldefaults for the levelling defaults. Both have to be answered ahead of time. Each answer fills a field and then clicks OK through BeginInvoke, so the click happens after the dialog is shown and not during the Shown handler. For the outcome I read the project's .des file as ASCII and look for the title stored in record 0. I expect that record to start with an "A" marker followed by the title, so I search for "AROUTE 29 RELEVELING". That rests on my reading of the record layout and I should confirm it in modWriteDesc. I put Ui.Messages in the failure text so that any message box that appears explains a failure. The observer default goes to the registry, so I check it with GetSetting under Melvolio/Defaults/Observer. Because that value persists, the test setup probably needs to reset it, and that still needs a look.

Edit Report and Edit Transmittal open ProjRpt.txt and Transmit.txt from the project folder in frmEdit as modal dialogs. I create both files with known contents, queue two frmEdit answers that record the EditFileMode and the trimmed text and then cancel, and expect "AllChar" mode for both, in menu order. Trimming the text protects the check from the trailing CRLF.

Edit Reset File is not modal. It opens whatever RstObsFile points to, the file that File > Open Reset would have set. I copy the project's .hgz to a .hgz88, set modWriteDesc.RstObsFile directly instead of driving the open dialog, and then check inside Ui.Run that Editor holds that path in "Linebyline" mode before closing it. Setting a module-level field leaks between tests, so later tests must not depend on its default.

The View menu test is the broadest. The abstract, error and derived files come from actually running Create Abstract, through the existing AnswerAbstract helper, rather than being faked. The other job files (.nmo, RI.txt, .rlst, .stt, .bms, .bok) I write as stubs. The error view asks for a file, so I queue cev_abs.err through Ui.PickFile. Neighbors and Segments produce temporary files, Neighbors.tmp and Segments.tmp. These views open non-modal frmEdit windows, and the shared Editor may be reused, so I take a snapshot of the open frmEdit forms before clicking. After clicking I gather the new ones in Application.OpenForms order, record their file names and close them. I assume OpenForms keeps creation order, which makes the expected list follow menu order.

What the tests should pin down: the title actually reaches the description file, the observer default is saved, each edit command opens the right file in the right mode, and every View entry opens exactly one new editor on the expected file. A view that reuses an existing editor would drop out of the collected list, and a view that opens the wrong file would change the list, so either regression fails the test.